The generated base controller for the EvaluationScaleInclude screen does not build. Its class is spread across several generated files, but those files disagree. One declares it as an ordinary class rather than a partial one. Several name different base classes. Some declare the same element fields and properties more than once. I want the pieces to agree on a single definition of EvaluationScaleIncludeControllerGenerated, deriving from AlneDex.EvaluationManagement.Mvc.EvaluationManagementControllerBase, so that the EvaluationManagement MVC project compiles again. The screen's view name, screen code and action behaviour should stay exactly as they are.

In this file the controller is declared as a plain abstract class. Other files for the same type declare it partial, though one more also declares it a plain abstract class, so the compiler treats them as conflicting definitions.

The file also declares things that other parts declare too:
- the protected _txtRowDefinitionTypeScaleLabel and _txaRowDefinitionTypeDescriptionGen elements, which the comment says MultiLanguageChange renders;
- a block of private backing fields for the Process hooks of each action, such as _inputTypeChangedInputType and _getEvaluationSystemsInputText;
- the _currentPerspective field;
- the ViewName override returning "EvaluationScaleInclude" and the ScreenCode override returning "25000012".

Once the class becomes partial, those duplicates turn into member redefinition errors. So I add the partial modifier, keep the fully qualified base class that the other parts are also settling on, and drop the members that a part is meant to own elsewhere. Renaming one copy is not an option, because the action code refers to these members by their current names. I leave the empty backing-field region in place so the file's layout stays recognisable.

Deleting members is only correct if each one still has exactly one home. I need to check the following:
- ViewName and ScreenCode are still overridden, with the same literals, in some part. Otherwise the screen would lose its identity or stop compiling against the abstract base.
- Every backing field and _currentPerspective, which Index uses with a fallback to Default, is declared once somewhere, so the Process hooks in this file still resolve.
- The two MultiLanguageChange elements survive in the composer part. Another file drops its copies of them too, so the text box and text area must not end up declared nowhere.

The base class also has to be the same in every part. Other parts currently name it under the Evaluation.Controllers and EvaluationScale.Controllers namespaces, and those need the same correction.

For verification, a clean build is the first check. Beyond that, a test should pin down that ViewName and ScreenCode return "EvaluationScaleInclude" and "25000012". It should also show that the actions which use the backing fields, such as InputTypeChanged, still receive their arguments.